GetUpdateInfomation in EmployeeAdvertmentUI looks up an advert row by name in the "招聘" table. Its loop uses the opaque names a and b for the row count and the row index, and temp for the advert name it reads. Every column read (广告费, 時長, the level odds and so on) passes b, so anyone checking which row a value comes from has to trace what these letters mean. The names should say what they hold. The lookup, the field assignments and the 網絡獵頭 special case must behave exactly as they do now. This is a readability cleanup only.

The method calls GlobalData.inst.Goto("招聘") and then loops. It sets a to GlobalData.inst.unit.rowNum and counts b up from zero while b < a. For each row it reads "廣告名" into temp. On the first row where temp equals the name argument, it fills name, updateInterval, time, price and comment, and then fills percentEmplyee. That array comes from the five "几率" columns unless the advert is 網絡獵頭 and the player's storeMission.isPSYForEmployee is set. After that it returns. The code works. The trouble is that a, b and temp tell the reader nothing, and b appears in about ten column reads.

I'll rename a to rowCount, b to row and temp to advertName. I'm keeping the loop shape on purpose. I could hoist rowCount out of the for header or turn the loop into a search helper, but either would change structure in a change meant only to rename. Keeping rowNum evaluated once, in the same place, keeps behaviour identical. One thing needs care: the method has a parameter called name and also assigns this.name. advertName must not collide with either, and the assignment to this.name must still use the value read from the row.

The renames stay local to this method, so no callers need to change. The same kind of naming cleanup runs through other UI classes at the same time, such as temp to post in the employee manager and MClerks to Clerks in the equip menu, but nothing here depends on them. This is a pure rename, so no new test is needed. If the class has any coverage, it should confirm that looking up a known advert name still fills price, time and the five percentEmplyee entries from the matching row, and that a name with no matching row leaves the fields unchanged.